When no production proposal is chosen (ID 0), the default settings row returned for a component position lacks values for whether work-process costs are calculated and which calculation scheme applies. Callers that read those settings get nothing for the no-proposal case. The default row should carry them too: work-process costs calculated, and no calculation scheme. That way it behaves like a real proposal row.

Right now grsGetProposal short-circuits for lProposalID == 0 and runs a constant SELECT. It yields ProposalID, CalcScrapQuantity, AddScrapQuantity and CreateProductionOrder (-1, meaning true). For a real proposal it queries the proposal positions with parameters. If consumers now read CalcWorkProcessCosts and CalculationSchemeID from the returned recordset, the synthetic row has no such columns. The no-proposal path would then fail or fall back unpredictably. The real query probably already returns those columns from tdProductionProposalPositions, but that still needs a look so the names match exactly.

The simplest fix is to extend the constant SELECT with -1 AS CalcWorkProcessCosts and 0 AS CalculationSchemeID. That follows the existing -1 boolean convention and uses 0 for "no scheme", the same way ProposalID 0 means "none". Defaulting in every caller instead would scatter the rule. I also update the summary comment to list the new defaults. A test should check that with ID 0 the recordset has both columns, set to -1 and 0, and that the existing defaults stay as they are.